Several MonoBehaviour panel scripts, this customize-player panel among them, prefix inherited members with `base.`, as in `base.transform.Find(...)`. The qualifier is redundant and inconsistent with ordinary Unity C# style. The same lookups should read as plain `transform` calls, with behaviour unchanged, so the scripts are easier to read and maintain.

In the setup method, after the `abbrtofull` country-abbreviation table is filled, the code finds the skin, team and sex buttons through `base.transform.Find` with fixed child paths such as "CountryContainer/CountryLeftButton" and "SexContainer/MaleButton". None of these classes defines its own `transform`, so `base.transform` and `transform` resolve to the same inherited Component property. Dropping the qualifier is purely cosmetic. I leave the `this.` on the field assignments alone so the change stays narrow and only removes the `base.` noise. I keep the lookup paths and the `.gameObject` calls exactly as they are.

The same cleanup goes into the sibling scripts: PracticeInterfacePanel, ProfilePanel, PracticePanel, PracticeResultsPanel, RandomIcon and ResetTweens. There it also covers `base.StartCoroutine`, `base.Invoke` and `base.gameObject`. The one edge case is a subclass that declares its own `transform` or `gameObject` member, where removing `base.` would change which member is resolved. That probably isn't the case here, but it is worth a quick check. No new test is needed. The only thing to confirm is that the project still compiles and the button references are found as before.